The detail-plan pages have a status filter bar with Overdue, To do, Need assistance, In progress and Done. Each filter tap calls a helper named only `Action`. That name says nothing about what the helper does: it resets the status filter flags so that only one filter can be on at a time. Anyone reading the tap handlers or the page-load code has to look up the helper to see why it runs before a flag is set. The helper should have a name that states its job, wherever it is used and in the comments that mention it. Filter behaviour must stay exactly as it is.

In each detail-plan page, every status filter handler follows the same pattern. If its own flag is off, it builds a filtered list from `TaskToShow`, calls `Action()`, sets its flag, and highlights its box view. If the flag is already on, it falls back to `GetTaskViewModels()` and calls `Action()` again. `Action` sets `OverdueFilter`, `NoStartedFilter` and the other flags to false. That reset is what keeps the filters mutually exclusive and lets a second tap clear the active one. One page also calls `this.Action()` right after showing the loading indicator and before fetching the plan with `GetActivePlanByIdAsync`, so the page starts with no filter on.

The only problem is the name. "Action" reads like a delegate type or a generic callback and says nothing about what the helper does, which is clearing status filter flags. I'll rename it to `ClearStatusFilterFlags` where it is declared and at every call site across these pages. I'll also update the comment that says "since Action resets every flag", so the comments keep matching the code. I'm not going to merge the five near-identical handlers into one parameterised method, even though the repetition invites it. The filter predicates differ between files: some check `State != Constants.Completed`, some check `PlanTaskStatus.Inactive`, some use raw numbers like 1, 3 and 4. Folding them together would mix a behaviour review into what should be a pure rename.

The order of the calls matters and must stay the same. Each handler clears the flags first and then sets its own flag true, so the rename must not move the call after the assignment. The handlers set the selected background colour directly, and I don't know whether the helper also resets the highlights. I should check its body before assuming either way. I also need to search the project for any remaining reference to `Action()` on these pages, including the XAML code-behind, so the build doesn't break or quietly bind to `System.Action`.

No test should change behaviour here. A good check taps one filter, then another, and confirms only the second flag is true. It then taps the same filter twice and confirms every flag is false and the full list from `GetTaskViewModels()` is shown. Loading the page should also leave every flag off.